The file-route test that checks refusals has grown into a catch-all. Its name lists unknown keys, foreign paths, forged URLs and signed-out calls, and one body asserts all of them. The test should cover only unknown keys and foreign paths, and its name should say just that. The GraphQL visibility test needs the same narrowing for its signed-out case, so each test stays focused and readable.

Right now `Unknown_keys_foreign_paths_forged_urls_and_signed_out_calls_are_refused` signs in as the requester and checks several things. It checks downloads and zips of unknown keys, such as the "The file tasking/none.pdf does not exist." message. It then uploads `secret.txt`, takes the presigned download URL, and expects 404 when the key is swapped for `tasking/other.txt` and 403 when that URL is used for a PUT. Last, it expects an anonymous POST to `api/File/Upload` to return 401. The forged-URL and signed-out parts depend on an extra upload, an anonymous client from `_factory.CreateClient()` and URL string surgery. None of that is about resolving keys, which is what the rest of the test covers.

I'll cut the test back to the unknown-key and foreign-path assertions and rename it `Unknown_keys_and_foreign_paths_are_refused`. In the GraphQL test I'll drop the anonymous `graphql` POST and its name fragment the same way. Before the presigned-URL and unauthenticated checks leave these tests, I still need to confirm they are covered somewhere else in the suite, so the 401/403/404 behaviour stays pinned rather than quietly losing its test. The assertions that remain should keep passing unchanged.